When an enemy's energia drops to zero or the game is won, the death sequence runs more than once before the object is destroyed. Each extra run adds to the kill count and money, plays the death sound again and spawns another set of coins, corpse and blood. A death should count and pay exactly once, and its effects should spawn once per enemy.

In cavmagro, Update checks `energia <= 0 || gioco.vittoria` every frame and calls morte1, which starts the attivamorto coroutine without any condition. attivamorto waits 0.02 s, then plays "spiaccicato", spawns gsoldimorte, cavalieremorto and sangue, and adds to inizio.morti and inizio.soldi before Destroy. Because the condition stays true on each frame of that wait, several coroutines are in flight at once, and each one credits the kill. There is a further wrinkle: once sangue has been overwritten with the first clone, later runs copy that clone. The fix belongs at the entry point. I make morte1 start the coroutine only the first time. cavmagro already has a `uno` bool. I use it as a one-shot latch, set false before StartCoroutine, so a second call in the same or a later frame does nothing. I will confirm that `uno` is not reset elsewhere in cavmagro. If it is, I will add a separate flag, as enemy, soldatoiceberg and catapulta do, where `uno` probably has another role.

The other enemy classes get the same guard, and the comments that described the repeated runs get reworded. A test should drive energia to zero, step several frames past 0.02 s, and check that inizio.morti and inizio.soldi rise exactly once and that one of each spawn appears. It should check the same when gioco.vittoria triggers the death instead.